The group filter in this view model no longer builds because it still uses the old names for the selected item's label and for each record's per-testee entries. The other view models are moving to the new model vocabulary at the same time. It should compile against the current model again, and selecting a group in the testee list must still gather and match the same names as before.

Right now the filter takes the selected group from the `Text` of the `TextPair` in `_listBoxTestee`. It skips any record whose first entry in `Testees` has a null `TesteeGroups` or a length other than 1. Otherwise it reads `testeeName` from `TesteeGroups[0].Name`. When `name1` equals the selected group, it adds each name from `item.TesteeGroups` to `remainingNames` if it is not already there. The model members it depends on are probably now `TextPair.Name` and `ExaminerScores`, in line with the other renames such as `FCEModel` becoming `Models` and `Text` replacing `Name` on weight vectors.

I'm doing a straight rename and not adding compatibility properties to the model, so the codebase keeps one vocabulary. The `Length != 1` guard stays, so `ExaminerScores` has to stay an array; I still need to check that. The empty catch around the expert-name `Substring` match stays as it is. A test should select a group and check that the collected names match what the old code gave, with no duplicates. It should also check that records with zero or several entries are still skipped.